The bubble bar at the bottom of the form never appears at runtime. Its size is zero, so users cannot see its tab or click any of its buttons. The bar should show as a visible strip along the bottom of the form so its buttons can be used.

In the designer initialization, amin8BubbleBar1 is given a Size of (0, 0) and a Location of (0, 316). A zero-sized control draws nothing and takes no mouse input. That means bubbleBarTab1 and the buttons wired to amin8BubbleBar1_ButtonClick can never be reached, even though the handler is attached. The fix is to give the bar real dimensions, 564 wide by 60 tall. I am also moving it up to y = 282, probably so it stays inside the client area.

Another option is to dock the bar to the bottom and let layout size it. But the existing code positions the bar with explicit Location and Size values, so I keep that style and only set the two values. Still to check: that 564 matches the form's client width, and that the new rectangle does not overlap other controls near y = 282. To verify, open the form and confirm the bar renders with its tab and that clicking a button fires the handler.